After an icon is reset to its defaults, saving it as active should work, but today it fails. The reset leaves the icon's name empty, and the save should treat that as a valid state. Once saved, the icon library should list Telemetry with its default texts and no longer show the old custom text. Users need to save a reset icon without an error.

When an icon is saved as active, the edit action loads the site's configurable icons. It compares each name to `input.IconName.Trim()`, ignoring case. ResetConfirmation sends back the form with an empty IconName, which most likely binds as null, so `input.IconName.Trim()` throws and the save never completes. I could coalesce the input name to an empty string instead. But then an empty name would clash with any other active stored icon whose name is blank after trimming. An empty name should clash with none, so I will run the uniqueness check only when the icon is active and `IconName` is not null, and update the comment to match. In the related VistASite change, the constructor stops creating an empty `DataRetrievalDetails` dictionary. That way a site saved with only its connection keeps the stored retrieval settings instead of having them wiped. Code that reads that dictionary probably needs a null check, and that still needs a look.

The reset test should go on to submit IconLibrary/Edit with the icon's form values and expect "The icon Telemetry was saved." It should also check that the library lists Telemetry and that "On a monitor" is gone. In the supervisor test, I will open the user profile through the "The default user profile" link rather than a typed URL.